Graph option values are read through opaque names such as `gstruct2_0.string_2`, `string_3` and `onOffType_0`. In places they also go through state fields whose names do not match their use. This makes the scatter chart, exceedance plot and main graph code hard to read and easy to wire to the wrong setting, such as the wrong title pair or the separate-Y-axis switch.

Every graph setting should be reachable under a name that says what it is. Scenario display name and tab colour should read as simple values. Behaviour and saved settings must stay exactly as they are.

In the scatter chart series code, the main title comes from `gclass69_0.gstruct2_0.string_2` unless an earlier branch sets it. The subtitle always comes from `string_3`. Whether several series groups share one combined axis area depends on `onOffType_0` being Off. Nothing in those names tells a reader that these are the scatter-plot titles and the separate-Y-axis option. The registry writer also shows the ambiguity: `string_2` and `string_3` are saved under the scatter group, while `string_4`/`string_5` and `string_6`/`string_7` are the "Title2" and "Title3" pairs. The backing state struct names its fields things like `FooterText`, `HeaderText` and `ShowTitle`. Those probably do not describe what the fields actually hold, so fixing only the call sites would leave misleading names one layer down.

I want a single readable path, `gclass69_0.Properties`, with fields named after their meaning: `ScatterMainTitle`, `ScatterSubTitle`, `SeparateYAxis`, `MainTitle2` and so on. The state struct's fields get the same names. I'm not adding wrapper getters around the old fields, because that would keep two vocabularies alive. The scenario's `DisplayName` and `TabColor` become properties, since they are plain values. Every caller of the old member names has to move in the same step, including the exceedance plot, the main graph's rainfall inversion and axis handling, and the registry writer. Other callers probably exist beyond those and still need a search.

Persistence is the main risk. Only field names change. The registry keys, such as the literal "Main Title2" strings and the scatter group with `MainTitleKey`/`SubTitleKey`, stay as they are. None of the enum members written to the registry are renamed, so values already stored as enum strings still read back correctly. Tests should check three things. The scatter chart's titles must come from the scatter pair and not the general pair. With more than one group and `SeparateYAxis` Off, the combined axis style must still apply. A series label must still get the scenario display name appended, and a scenario style must still take the scenario tab colour.